The enum and exception classes in the com.wn.retail.cm.posif namespace are hard to read because they use terse aliases: `j` for java, `ji` for java.io, and `w` for their own namespace. Readers have to decode `j.lang.Enum` or `w.OperationType` to see what is meant. The wanted outcome is plain, fully readable type references with the same behaviour, so the code is easier to maintain and review.

Today OperationType inherits from `j.lang.Enum`, and `valueOf` calls `j.lang.Enum.valueOf`. The static constructor fills `__enumConstants` with `new w.OperationType[]`. `j` only stands for `java`, and `w` only points back to the namespace the class already lives in. The `ji` alias is not used anywhere in the hunks I'm touching, and since `using java.io;` already exists it probably isn't needed. I'll drop all three aliases and write `java.lang.Enum` and bare `OperationType` instead. I prefer spelling things out over adding a new `using java.lang;`, because `Enum` would then clash with `System.Enum` under `using System;`. This is purely a naming cleanup, so the compiled output should not change.

The same pattern appears in OutputTrayStatus, NoteCategory and OperationStatus. MethodException needs the same treatment for `w.ClientLocalError`, `w.MethodError` and `j.lang.String.format`, so I'll fix those together. Once the aliases are gone, the build is the real check: any leftover `j.`, `ji.` or `w.` reference in these files will fail to compile. A test could pin that `OperationType.valueOf("GET_COUNTER")` still returns the same constant and that the values array is unchanged.